The Options window has a Restore Defaults button, but it cannot put the stamp text colour, the outline colour or the list of which photo details to show back to their first values. It has no way to learn what those values are. The Options button on the ribbon orb menu also does nothing when clicked. Users who have changed the stamp's look should get the original colours and detail selection back with one click, the same as for the other options, and the Options button should open the window.

`PhotoStamper` keeps three stamp defaults at class level: `defaultTextColor` (orange), `defaultOutlineColor` (black) and the `defaultShowInfo` table. The table pairs each looked-up label with "True" or "False" as text, and the first nine rows start enabled. All three are declared `Shared` with no access modifier. In a VB class that makes them Private, so nothing outside `PhotoStamper` can read them. The Options window is created by type name from a separate assembly, `PhotoStamperOptions`, which references this one. When its Restore Defaults button runs, it has nothing to reset these three settings to.

One option is to copy the orange and black values and the 22-row table into the Options window. The copies would drift apart as soon as someone changed one side, and the labels come from `StringLookup`, so the table would have to be built twice. Making the fields Public is wider than needed. I will mark all three `Friend Shared`. That matches the new `Friend Const` option defaults that sit beside `thumbnailSize` and `useExifThumbnails` for the same window. Friend only reaches a separate assembly if this project exposes its internals to `PhotoStamperOptions`. The new defaults and the test already rely on that, but I still need to check that the setting is actually in place.

`defaultShowInfo` is a mutable array. If Restore Defaults assigns it directly to the live setting, later edits in the window will change the defaults too. The window has to copy it. The second column is text, so wherever the window reads it back into a check box, it must convert it to Boolean. I am also wiring `ShowOptionsClick` to `RibbonOrbOptionButton1.Click`, because right now that handler has no `Handles` clause.

The new `OptionsTests` fact saves changed options with the `_Button80` button. It then restores them with `_Button83` and checks that the date format, time format, recycle bin, font size and stamp location return to their defaults. It should also pin down that the text colour is back to `defaultTextColor`, the outline colour to `defaultOutlineColor`, and each show-info flag to the matching row of `defaultShowInfo`. It should confirm that `defaultShowInfo` itself is unchanged after the round trip.